The IGES export breaks when the output file name is long. The file name goes into the global section as one parameter, and when that parameter is longer than a record's data field, the record comes out longer than 80 columns, so the file no longer has fixed-width records and readers reject it. Long parameters should carry on across following records and keep every line at 80 columns. Separately, the mesh export only picks up extrusions and imported instances from the whole document. It should take the elements that the 3D view actually shows.

The record wrapper takes each parameter token with its trailing comma or semicolon. If appending it would push the current line past `width`, it starts a new empty line and then appends the whole token. That works while a token fits in one record. A token longer than `width` still gets appended whole to the fresh line, so that line overruns. With a long file name written as a Hollerith string, this is exactly what happens in the global section. The records end up longer than 80 columns, and the section letters and sequence numbers drift out of their columns.

The fix is to start a new line only when the token could fit on one. Otherwise the token fills whatever room is left on the current line, and the remainder continues on as many following lines as it needs. Tokens that fit behave exactly as before. I am not forcing long tokens to begin on a fresh line, because that would only waste a record. The edge cases need care. If the current line is already full, the room is zero, so an empty piece gets appended and a new line starts, which cannot loop forever. A token that exactly fills the remaining room is appended without a split.

In the geometry gathering, the code loops over two classes, `Extrusion` and `ImportInstance`, using a document-wide `FilteredElementCollector`. That misses walls, family instances and anything else, and it ignores what `view3d` hides. Collecting non-type elements through a collector scoped to `view3d.Id` covers everything visible in the view in one pass and removes the nested loop. Elements that return null geometry are still skipped, and only top-level `Solid`s are triangulated, as before.

The test export helper needs a file-name parameter. The IGES test should use a name long enough to overflow a record. It should still check that every line is 80 characters, that the section letters follow the S, G, D, P, T order, and that the terminate counts match. It should also check that joining the first 72 columns of the G records gives back the full Hollerith file name intact.